This test file carries its own private helper for building MonoBehaviour-style objects without running their constructors. It wraps RuntimeHelpers.GetUninitializedObject and sets named fields by reflection. Other test files need the same trick, and copying the helper into each one spreads duplicated reflection code around. The tests here should use a single shared way to create such half-built objects with a few fields preset. Their behaviour and assertions stay the same.

Right now Menu builds a MainMenuManager through a local generic Uninitialized<T>. It takes tuples of field names and values, creates the object with RuntimeHelpers.GetUninitializedObject, and assigns each field via GetField with instance, public and non-public binding flags. The special-offer test uses the same helper to build a ButtonsGroup with specialOfferNotification and specialOfferText set. The helper is private, so no other test class can reach it. That is why I want to move it into a shared test utility, probably a static class such as Unbuilt with a Make<T> method that other test files can call too. After the move, this file no longer needs the System.Runtime.CompilerServices import.

For the shared version I plan to take a flat params object array of alternating name and value, not tuples. The call sites read a little lighter that way. The catch is that an odd-length argument list, or a name that isn't a string, has to fail with a clear message. Otherwise it just turns into a confusing cast error. A misspelled field name should also throw something that names the field and the type, where the old helper gave a bare NullReferenceException when GetField returned null. The existing Menu and ButtonsGroup tests are the real check. They should keep passing unchanged, which shows the fields still land on the objects. SetStatic stays local, since it does something different.